Product type ids are hardcoded as bare numbers (3 for Bluetooth, 2 for Wi‑Fi) across the controllers. This file registers devices and requests new serial numbers with a literal 3. Use the shared product definitions so ids can't drift between files and the intent is readable.

In this controller, device registration sets `registrarDevice.IdentificacionProducto = 3`. `GetNewSerialNumber` also calls `ManagerController.Http.GetNewSerialNumber(3)`. Both mean "the Bluetooth product", but nothing ties them to the other controllers that switch on the same id. If the id ever changes, these would be easy to miss. The constants class in `ZaldaNex.com.constantes` already has `PRODUCTO_BLUETOOTH`, and another controller already uses it for the firmware lookup. So I'll import that namespace and use `Constantes.PRODUCTO_BLUETOOTH` in both places rather than add a local constant, which would just be another copy.

One thing to watch is the type. The firmware calls used to cast to byte, and they're losing that cast now. The constant has to be assignable to `IdentificacionProducto` and accepted by `GetNewSerialNumber` without a cast. I still need to confirm its declared type fits both. The constant's value probably stays 3, so behavior should be unchanged. A test should check that registration and the serial-number request still send product id 3.